In the recovery-of-possession query setup, the relation that joins the court table to its municipality is named as if it concerned a company, and a comment has to warn readers about it. The naming should say what the join does, so that later edits don't misread it.

The relation built from Conditions5 left-joins DGTJUZGAD to INTMUNICI on the court's INE town code and province code. The municipality name from that join feeds LocalidadJuzgado. Yet the variable is called TASociedad, and the comment above it starts with "Despite its name" to excuse the mismatch. Anyone scanning the list of relations for the company join would land on the wrong one. The fix is a rename of the local to TALocalidadJuzgado, which matches the field it feeds, and a trimmed comment that no longer apologises for the name.

The variable is local and is only passed to RelationList.Add, so changing its name does not change the join conditions, the join type or the order of relations. I still need to look for any other use of TASociedad later in the same method, for example a real company join that reuses the name, and check that the build still compiles. No new test is needed beyond confirming that the generated query is unchanged.